Cached language stores put their Language.db under the temp folder exposed by the app environment service under its old name. That property has been renamed to ACOTempPath, so the language store path resolution no longer builds. Cache stores should keep resolving to the renamed temp path.

GetDbPath picks the language database location from the store type. For StoreType.Cache it combines appEnvService.SELVEDEXTempPath, the store id and "Language.db". For the other store types it requires ProjectTempPath and throws if that is missing. The temp-path property on IAppEnvService is now named ACOTempPath, probably as part of a wider rename. Other code in the same effort also renames enum members such as StoreType.Work to StoreType.Project and the ObjectType values. This reference fails to compile until it uses the new property name.

The fix is a straight rename of the property access. The Cache path layout stays the same, and so do the ProjectTempPath null check and the Store branch. I should still check whether this method has other StoreType branches that use an old enum name, and look for any remaining uses of SELVEDEXTempPath. A test should pin down that a Cache store resolves to ACOTempPath/StoreId/Language.db, and that the other store types still throw when ProjectTempPath is null.